The quaternion overloads of CheckMeanValue and CheckMeanValueCorrect have their angle parameters named the wrong way round. The CircularAngleList is called polarangles and the AngleList is called azimuthangles. The system's polar limits are then looked up in the list named azimuthangles, and a doc comment is needed to explain this. Callers and readers are easily misled about which list carries which angles. The signatures should say plainly that the circular list holds azimuth angles and the linear list holds polar angles, so the polar lookups read correctly without a comment.

Right now both quaternion overloads take a CircularAngleList named polarangles and an AngleList named azimuthangles. They then call azimuthangles.GetIndex with system.PolarAngleMinimum and system.PolarAngleMaximum. The behaviour is probably right, since the linear list is where polar limits belong. The names are inverted, though, and the doc comment only papers over that. On the IES side, the reader is also being changed to call the vertical-angle AngleList polarAngles and the horizontal CircularAngleList azimuthAngles. That matches the convention I want here.

I keep the parameter order and types exactly as they are and swap only the names: CircularAngleList azimuthangles, AngleList polarangles. That way no positional caller changes meaning, and the polar indices now come from polarangles. I could instead swap the types or reorder the arguments, but that would force every call site to change for no behavioural gain. Because C# allows named arguments, any caller that passes polarangles: or azimuthangles: by name would now bind the other list, or fail to compile where the types differ. I still need to search call sites for named usage. The doc comment becomes redundant and goes away.

While I'm in this file, the mean-value correction routine stores deltas.Max() in a variable called min, which is just as misleading. I rename it to max and leave the tolerance comparison as it is, still strictly between lowertolerance and uppertolerance. A test should confirm that passing a circular azimuth list and a linear polar list finds the indices for PolarAngleMinimum and PolarAngleMaximum. It should also cover a missing limit returning a negative index, which skips that row, and show that results are unchanged for existing positional calls.